Callers of the trump tips registration in the Tips manager must pass a popup rule every time, even though nearly all of them want the automatic rule. The file also carries unused namespace imports. Callers should be able to omit the rule and get automatic placement, and the unused imports should go.

Right now regisetTipsByTrump takes data, a UIWidgetContainer and a PopupRule, and the rule has no default. Elsewhere TrumpContainer calls openTrumpTips and passes PopupRule.A_AutoRule explicitly, which is probably the common choice. I'll give popupRule a default of PopupRule.A_AutoRule. That way existing callers that pass a rule still compile and behave exactly as before, and new or simplified call sites can drop the argument. I prefer this over adding an overload, since an overload would duplicate the method's entry point for no gain. I also drop the using directives for com.game.module.core, Com.Game.Module.Pet and com.game.module.Trump.View, which look unused here. This matches the import cleanup happening across other files.

The method body stays untouched. It still casts the container to Button and checks data for null. I need to confirm the project still builds once the imports are gone, because any type that actually comes from those namespaces would break compilation. A test should check two things: that a call without a rule behaves the same as a call with A_AutoRule, and that passing another rule explicitly still respects that rule.